The ability code names its status-effect types inconsistently. Some places write `Units.CorruptionTick`, and others refer to the attack type through an outdated namespace. I want one consistent way of naming these types across the abilities so the project builds cleanly and stays readable.

The madness/corruption ability lives in the `TbsFramework.Units.Abilities` namespace. It looks up `Units.CorruptionTick` on the player unit with `GetComponentInChildren`. If no tick is found, it casts the result of `tickManager.addStatus(playerUnit, "corruptiontick")` to the same qualified name, then adds a random number of stacks. Because the code sits inside `TbsFramework.Units.Abilities`, the enclosing `TbsFramework.Units` namespace already resolves `CorruptionTick` unqualified. The `Units.` prefix is redundant, and it is fragile if a sibling `Units` name ever appears.

I'm dropping the prefix in both the lookup and the cast, and doing the same in the shrink-curse and psychic-damage abilities. The alternative of fully qualifying everything would be noisier. Behaviour doesn't change: the same component type is fetched and created, and the stack logic stays as is.

This only matters at compile time. The real check is that the project compiles with no ambiguity, and that a corruption attack on a unit without the tick still creates one and stacks it.